Printing from the text area is unreliable, and images are scaled badly. A PrintPage handler disposes the Graphics object it is handed, which can break multi-page or repeated printing. Resized images also come out with red bars around them. Printing should work cleanly, and resized images should have a neutral white background.

In the PrintPage handler, after I decide whether HasMorePages is false, I call e.Graphics.Dispose(). That Graphics object belongs to the printing framework, not to my handler, so disposing it is wrong. The print controller manages its lifetime across pages, and disposing it early risks exceptions or broken output on later pages. The catch block would then swallow those exceptions. The fix is to stop disposing it at all, rather than wrapping it in a using block, because I don't own it.

In the image-resizing routine, I clear the new bitmap to Color.Red before drawing the photo into a destination rectangle offset by destWidth and destHeight. Wherever the aspect-preserving fit leaves margins, red shows through. That looks like a leftover debugging color, so I clear to White instead. The local Graphics from FromImage is mine, so its Dispose stays. A test should check that the padding pixels in a letterboxed result are white, and that a document longer than one page prints without errors.